Some region labels in the musical editor code are misspelled: "AddDisopose" and "Update Controler". This makes the regions hard to find by search and looks sloppy in the outline view. The labels should read "AddDispose" and "Update Controller", with each region's opening and closing labels matching.

The file groups its members with #region blocks. Two labels have typos: the block around the long-press subscription helper is marked "AddDisopose", and the block around the ruler, piano roll, parameter view and splitter bindings is marked "Update Controler". Each typo appears in both the #region and the matching #endregion. The compiler ignores the text after #endregion, so nothing breaks, but anyone searching for "Dispose" or "Controller" misses these blocks. The outline also stops lining up with nearby names such as "Quick Menu Controller".

I am fixing the spelling in both the opening and closing label of each pair so they still match. Behavior does not change, because these are preprocessor labels only. The Japanese "ステップ2追加項目" region inside the controller block stays as it is. Only this file is changing, so I should probably search the project for the same misspellings. No test can check this. A clean build is enough.